The install report shows a "GARRETRA shared files location (32-bit)" entry on every machine, even where a separate 32-bit location cannot exist. On a 32-bit OS or from a 32-bit build, that entry only confuses support. Separately, the registered GARRETRA version never resolves: the executable path read from LocalServer32 comes out cut short, so its file version cannot be read.

After adding the main shared files location item, the report always goes on to read and show the 32-bit location. That only means something when the OS is 64-bit and this executable is 64-bit too. In any other case the extra entry is misleading. OSInfo now exposes Is64BitOS, which is based on the native processor architecture, so it stays correct even for a 32-bit process on a 64-bit OS. I return early unless both Is64BitOS and InstallState.Is64BitExe are true, and the rest of the 32-bit logic stays untouched. I still need to check that Is64BitExe reports the process bitness the way I expect.

The command bug sits in the LocalServer32 parsing. The code takes IndexOf("garretra.exe") and adds 7, but that name is longer than 7 characters. The substring therefore ends partway through the file name, and FileVersionInfo is handed a path that does not exist. A hard-coded 12 would work, but using "garretra.exe".Length ties the offset to the literal it depends on. A test should register a LocalServer32 value such as "...\garretra.exe -regserver" pointing at a real copied executable. It should then check that the reported version comes from that file.